Several data-access helpers use placeholder local names such as `retStr` and `obj` that say nothing about what they hold. In the equipment-by-group lookup, one string is first the site's catalog ID list and later the filtered list that gets returned. In the hourly-rate read, a bare object holds the raw column value. This makes the code harder to read and review. The wanted outcome is descriptive local names, with comments kept in step, and no change in behaviour: same SQL text, same returned lists, same rate parsing.

In `GetSiteEquipByGroup`, `retStr` starts as the result of `GetSiteCatalogIdString()`. It is checked with `groupId != 0 && retStr.Length >= 3` and appended straight onto the SELECT's IN clause. When the branch runs, it is overwritten with the narrowed `catIdList` and returned. Across all of that it is always a parenthesised list of catalog IDs, so I'll call it `catalogIdList`. In the equipment reader, `obj` holds `rdr["hourlyRate"]` before `double.TryParse` on its text form, so `rateValue` fits. The same kind of cleanup is going through other helpers, for example the `oUid` and `linkUrl` locals elsewhere.

This is purely a rename. I'm not touching the length test, even though its comment says it always passes. I'm not touching how the SQL string is assembled, the leading "(0," seed, or the trailing-comma trim either. The comment that mentions `retStr` by name has to be updated, or it will point at a variable that no longer exists. One catch is that the new name sits next to the existing inner `catIdList`. They differ only in abbreviation, so I have to make sure the final assignment still copies the inner list into the outer one and not the other way round. Renaming the inner one too would be tidier, but I'll leave it alone to keep the scope small.

These are locals, so no callers change. A test should confirm that the output is unchanged. A zero `groupId` should return exactly what `GetSiteCatalogIdString` gives. A non-zero group should return the filtered list, or "(0)" when no rows match. Hourly rates stored as numeric or text should still parse to the same double.